Across the presenters and contracts, parameter and local variable names often don't match what they hold. In the news presenter, the agree result is called newsModelResult. GetNewsContentDataAsync takes its news id as blogId. Similar mismatches exist elsewhere, such as unfollow taking a GUID under the name userId. This misleads readers and doc comments. Names should say what they carry, with no change in behaviour.

In the news presenter, the agree method stores the result of NewsData.AgreeNewsAsync(newsId) in a local named newsModelResult. That is the same name used for real news model fetches, even though this result is the outcome of an agree action. GetNewsContentDataAsync takes a parameter named blogId, documents it as blogId, and passes it to NewsData.GetNewsContentAsync, which fetches a news item. Both are leftovers that make the code read as if it deals with blogs or news models when it doesn't. I'll rename the local to agreeResult, and the parameter and its param doc entry to newsId. The Success check and the AgreeNewsSuccess, AgreeNewsFail, and GetNewsContentSuccess calls keep their current structure.

These are pure renames. Changing the methods' shape or the data layer would be out of scope. C# callers could break only if they pass arguments by name, so any call site that names blogId still needs a look. The same cleanup covers other places: the blog list presenter, knowledge content, question and monment list contracts, and unfollow parameters that carry a GUID. Tests have nothing new to assert beyond the existing success and fail callbacks still firing unchanged.